When a Java class locks on its own instance, through a synchronized instance method or a "synchronized (this)" block, the C++ output is wrong. A "synchronized (this)" block becomes a lock on this, which is a pointer and not a mutex. Synchronized methods appear to get no locking at all. I want such a class to have a mutex of its own that those methods and blocks lock, so the generated code compiles and keeps the same mutual exclusion. Classes that only lock on the class (static synchronized methods) or on another object should stay unchanged.

Today the block conversion turns "synchronized (x)" into a std::scoped_lock or std::lock_guard on the converted expression, depending on Options.CppOptions.ConvertToStdScopedLock. For this, that gives lock(this), which cannot work because a std::mutex is needed. The member conversion writes a synchronized method's body as it is, so the method's own locking is probably lost. What is missing is a mutex that belongs to the instance. I will add one as a private std::mutex member, but only to classes that need it. Adding it to every class would clutter the output, and doing it for interfaces or enums would make no sense, so the check only looks at TypeKind.ClassType.

To decide whether a class locks on itself, I will reuse the self-reference detection in ClassBodyInfo. It is already used for the class body, so I build one for the type and, for each member with a body, run CheckTextForSelfReference over its modifiers and CheckLinesForSelfReference over its body lines. I pass the member's static flag because a static synchronized method locks on the class and not on an instance. The mutex name is also needed in the block conversion, so it becomes a shared constant with the value lockObject next to OuterInstance. The block conversion swaps this for that name only when the current type passes the same check. When the member is emitted, the header switches to private: if needed and tracks the access change. A synchronized non-static method gets the lock line prepended to its converted body, and an empty body gets no trailing blank line.

The test converts the Locking sample. It should find the mutex member in the header and exactly two lock(lockObject) lines in the implementation. A lock on another object (myInstanceObject) must stay as it is, and lock(this) must not appear in the implementation. A class with only a static synchronized method and a block synchronized on a guard field must not mention lockObject at all.